In the Mario script, the counter that drives the bridge-collapse coroutine is named `offset`, but it actually tracks how many bridge pieces remain. The misleading name makes the shrinking and texture-tiling logic hard to follow. Rename it so the code reads for what it does, with no change in behaviour.

`Start` sets the field to 14. `destroybridge` loops while it is above zero. On each pass it waits 0.2 seconds, decrements the field and shifts the bridge's local position left by one unit. It then scales the bridge's x by the ratio of the new count to the old count and sets the material's `mainTextureScale` x to the count. So the value is really the number of bridge segments still standing, not an offset of any kind. The position shift is a constant unit step and never uses it. Calling it `offset` suggests the wrong thing, especially right next to that position change.

I'm renaming it to `pieces` everywhere in the class. The arithmetic stays exactly as it is, including the floating-point division in the scale ratio. Because the field is a private int inside this script, no other file should need updating. Behaviour is unchanged, so there is nothing new to test. A quick play-through should still show the bridge shrinking piece by piece until none remain.